When a load walks several levels of child instructions, relatives deeper down come back empty for some parents. For example, loading a tag, then its authors, their books and the books' reviews leaves some books without reviews. Every instance the instructions ask for should be fully populated.

`PopulateChildProperties` pushes its type onto `inheritenceStack` and then fills each relative through `GetChildPropertyValue`. That code skips descending into instances whose type is already on the stack, to stop cycles. But nothing ever pops the type off again. So the stack collects every type visited so far in the traversal, not only the ancestors of the current instance. After the first author's books have been populated, `Book` stays on the stack. The next author's books are then treated as a cycle, and their reviews are never loaded.

The fix is to remove the last entry once the relatives of the current instance are written. The stack then holds exactly the root-to-instance path, and a true cycle is still cut off because an ancestor's type is on it. I pop with `RemoveAt` on the last index rather than `Remove(type)`. Each call adds one entry and nested calls undo their own, so the last entry is always the one this call pushed. I'll update the comment to describe the stack as the current path.

The test should extend the many-to-many case down to `Review` and check that every book, under each author, gets its review. The stars should come out as 3, 4 and 5.